A .NET host can subscribe to only part of what the plot control raises. Its axis min, span and min-and-span change events (including the "finished" ones), axis label and hint customization, the right-click popup menus, toolbar hints, and the Remove events for channels, axes, cursors, views, legends, limits, tables and annotations are missing, and so are the toolbar button click and the cancellable before-click. These should be usable like the existing events, with the same arguments the control sends. Where the control passes a value back, such as a cancel flag or an edited label, the handler's change has to reach the control.

This file declares one delegate per event of IiPlotXEvents. Each is marked ComVisible(false) and its parameters mirror the sink method. The list currently ends at IiPlotXEvents_OnMouseWheelDataViewEventHandler. Every event without a delegate here cannot be offered to .NET code, because the add_/remove_ pairs on the IiPlotXEvents_Event interface are typed by these handlers. That is why the axis change events, customize events, popup menus, toolbar events and Remove events are unreachable.

Two of these events are missing further down as well. The sink interface has no OnToolBarButtonClick at dispid 77 and no OnBeforeToolBarButtonClick at dispid 105, so those need declaring with their TxiPlotToolBarButtonType argument, and with the in/out Cancel for the before-click. The IiPlotXEvents_Event interface carries the ComEventInterface attribute naming IiPlotXEvents_EventProvider, and it needs add_/remove_ pairs for each event. The provider then advises a sink per handler on the connection point, and the sink probably forwards each call to the matching delegate. The XY plot control has the same event set, so it gets a parallel set of IiXYPlotXEvents_* delegates and its own Event interface.

I am keeping one distinct delegate per event and following the naming the file already uses, IiPlotXEvents_On<Event>EventHandler. I could collapse identical shapes into shared delegates, since the Remove events all take just an int Index and the popup menus all take Index, ref Cancel, ScreenX and ScreenY. But the add_/remove_ pairs name a handler type per event, and the provider and sink look handlers up by event. Sharing types would break that one-to-one mapping and make the file inconsistent with the handlers already here. A generic EventHandler with an EventArgs object would not match how the sink receives positional COM arguments either.

The signatures have to match the sink methods exactly, or the marshalled call will not line up. For ALabel and AText, the label and hint customizers take a ref string with In, Out and MarshalAs(UnmanagedType.BStr), so an edited string goes back as a BSTR. Cancel on the popup menus and on OnBeforeToolBarButtonClick is an in/out ref bool, because a handler setting it is how the action gets stopped. The two-value change events take OldValue and NewValue. The min-span events and their Finished variants take OldMin, OldSpan, NewMin and NewSpan in that order, and that order needs checking against the sink declarations. TxiPlotToolBarButtonType is passed as the enum itself, not as an int.

Beyond this file, the provider needs add and remove code for each new event, and the sink helper probably needs a forwarding method for each one. Both still need a look to confirm that every dispid lines up with the sink interface, especially 77 and 105, which are new there. The XY plot's provider and sink helper need the same treatment.

Tests should subscribe a handler to each new event, make the control raise it, and check that the arguments come through. They should pin down the round trips: setting Cancel to true in OnBeforeToolBarButtonClick suppresses the button's action, and setting it in a popup menu handler suppresses the menu. A label or hint changed in a customize handler should show up on the control. The ButtonType received should equal the button pressed. Removing a handler should stop further calls, and removing one of two handlers on the same event should leave the other working.